The floor-generation code and the tutorial script are hard to follow because many local variables, fields and private methods have names that say nothing or say the wrong thing. A random left/right flag is just called "result". A method that updates state is named like a getter. A field shares its name with the item component type. The tutorial's pointer helper reads as "left" when a true argument actually lights up the right-hand pointer. I want names that say what each value means, so the window, enemy and item logic can be safely reasoned about. Game behaviour must not change.

The window-filling routine picks a side with Utils.RandomBool() and stores it in a local called result. Everything downstream depends on it: which window gets the enemy, which window may still roll an item, which windows count as opened, and which side keeps its window when the last enemy's ID is "AC". With a name like result, every branch makes me work out again whether true means left. It does mean left, because ActivateEnemy gets leftWindow when it is true. So I will call it isEnemyOnLeft. The two item flags become isLeftItemActivated and isRightItemActivated, matching leftWindow and rightWindow. That makes the `&& !isEnemyOnLeft` guard on the right side read as what it does.

Several other names mislead in smaller ways. GetFloorDelta returns nothing and only updates state from enemyFloors, so I will rename it UpdateFloorDelta and fix its one caller. In the two reroll loops, the booleans bonusesEnemy and windowedEnemy both hold the same test: is MinFloor plus FirstFloor no greater than MaxGeneratedFloor? I will call both isFloorReached. The single-letter d in RegenerateInterior is a scale factor applied to localScale, and s in the spawn code is a prefab path. wndEnemysJson in ReadBonusesEnemysData loads the BonusesEnemy asset, not the windowed one, which is a copy-paste leftover. I will rename it to match.

The private field Item is the worst of these, because it shares its name with the FentaVo.Item component type. The Initialize call spells out GetComponent<FentaVo.Item>(), though a field cannot hide a type in a type-argument position. I will rename the field itemObject. I will keep the qualified type name as it is, since it still compiles and stays unambiguous. I will also check for any other uses of the field in the class besides the item-spawning method.

In the tutorial script, the private field time reads badly next to Unity's Time.deltaTime in the same expression, so it becomes progressTime. heightValue is really the fraction of nextTime left, and it drives a horizontal scale, so it becomes fractionLeft. ShowPointerInLeft(true) turns the right-hand pointer, point and finger on and the left ones off, so its name says the opposite of its effect. Rather than flip the logic, I will rename it ShowPointerInRight with a parameter inRight. The caller ShowDarkPanelInLeft keeps passing inLeft unchanged. That way a dark left panel still pairs with the right pointer, and the inversion is now visible at the call site instead of hidden inside the helper.

I am only renaming, and I am doing it on purpose. Restructuring the conditions, for example merging the two lastEnemy null checks or rewriting the ternaries as ifs, would be tempting. But that mixes behaviour risk into a change that should be trivially reviewable. I will update the comments in ChangeProgressBar so they refer to progressTime. Every renamed member is private or local, so no serialized fields or public API are affected. Still, I want a project-wide search to confirm that nothing refers to these names by string or through reflection.

A test should pin down that behaviour is identical. With a fixed random seed, the same floor should produce the same enemy side, the same item activations, and the same regenerated windows, including the "AC" case where the enemy's side is skipped. For the tutorial, ShowDarkPanelInLeft(true) should still activate darkPanelLeft and the right-hand pointer objects, and false should do the reverse.